Opening this dialog before the user configuration or its game settings are loaded throws a null reference error inside Show. BuildUi already tolerates missing settings. Show should do the same and fall back to the standard settings, so the dialog can always be shown.

Show calls EnsureBuilt and then recomputes dialogMetrics through DialogLayoutMetrics.Compute. It reads disp.MyUserConf.MyGameSettings.MinimalYXRatioPercent directly, and the doc comment even admits it skips the null checks that BuildUi has. If MyUserConf or MyGameSettings is still null, for example early in startup, Show throws before it touches titleLabel or anything else. The fix is to read the value through null-conditional access and fall back to Conf.GameSettings.Standard().MinimalYXRatioPercent. I assume that matches how BuildUi picks its default, but I should confirm it. Guarding with an early return would leave the dialog unshown, which is worse than laying it out with the standard ratio.

The comment needs an update to say Show now uses the same fallback. A test should open Show with MyUserConf null, and again with MyGameSettings null. It should check that nothing throws and that the metrics equal what Compute returns for the standard ratio. It should also check that loaded settings still take precedence over the fallback.